On a phone set to a comma-decimal culture such as German, map files don't load properly. Their coordinates are written with '.' decimals and separated by ',', so they get misread. Maps should load the same whatever the device culture, and a test should guard this.

MapScript.ReadMapFile splits each point on ',' and then calls float.Parse on each part with the current culture. Under de-DE that culture treats ',' as the decimal separator and '.' as a group separator, so a value like "1.5" no longer reads as one and a half. The graph then gets wrong points, and nearby points may no longer merge through cheakRepeatPoint. The fix is to parse with the invariant culture, which matches how the editor writes the files. I could force the culture globally at startup instead, but parsing explicitly keeps the reader independent of whatever the app sets. The editor's exporter and loader in LoadMapData, and the weapon table reading in Config, have the same dependence and need the same treatment.

For the test, the existing EditorTests case that builds a MapScript and reads a generated map should switch CurrentCulture to de-DE just around ReadMapFile. It should restore the previous culture in a finally block so other tests aren't affected. The existing assertions then pin down the behaviour: four points, each with a single outgoing line.